Loading a spreadsheet when the "add range" option is off adds the new rows to whatever rows were already loaded. The old rows should be replaced unless the user asked to add. Cancelling the file dialog should leave the current rows untouched.

In the Excel import, once the user confirms the file dialog and picks a non-empty file name, the code stores `ruta`, shows the wait form and loads. Nothing empties `listaEntidades` first. The only `if (!agregaRango) listaEntidades.Clear();` sits in the other import path, right before `await ImportarSW()`. Yet the comment there claims the Excel import behaves the same way. So the Excel load stacks new rows on top of the previous ones.

I'll put the conditional clear inside the branch where `openfile1.FileName` is known to be non-empty, before the splash screen appears. That way a cancelled dialog or an empty name keeps the existing list. I'll also drop the clear before `ImportarSW()`. I still need to confirm that the SW path keeps replacing rows when `agregaRango` is false, probably inside `ImportarSW` or something it calls. The comment there may need rewording to match.

Tests should check that, with `agregaRango` false, a second Excel load leaves only the new rows. With it true, the rows should accumulate. A cancelled dialog should keep the list unchanged, and the SW import should still end up with the right rows.